A small cleanup pass across the gameplay scripts. The hit-dot scale pulse takes its loop count from a DotsPool enum member, BroCirlceCenter. Its misspelled, position-sounding name hides the fact that it is just the number 2. A few other spots also have needless temporaries or redundant expressions. Behaviour must stay exactly the same.

In GameplayController, the lose handler calls AnimateScale on the hit dot and on every collider that has a GameDot. It passes (int)DotsPool.PositionIndex.BroCirlceCenter, and the only job of that enum is to supply 2, the loop count for an out-and-back pulse. The name suggests a position index, and it couples the controller to DotsPool for no reason. I'm passing the literal 2 at both call sites and dropping the enum from DotsPool. Before I delete it, I still need to search the project for any other uses of PositionIndex. The pulse semantics stay the same: 2 still means out and back. Awake also declares a GameDot local only to subscribe OnDotAction, so I'll subscribe directly through dotsPool.Dots[i]. It stays in Awake, which keeps the subscribe-once guarantee for pooled dots.

Alongside this come the same kind of tidy-ups in other scripts. PositionerController drops a "1 *" multiplier. ThrowDotController loses the number temporary. GameDot replaces transform.transform with transform. Nothing here changes behaviour, so a test only needs to confirm the lose animation still pulses the dots out and back once after the cover fade delay.